A monster that is killed while it is suspended waiting for attack approval can move again after death, even though it should stay still. Dead monsters must keep their movement off, also when death lands during a pending attack suspension.

Today OnDeath first tears down the attack, the crosshair markers, the spline agent, the NavMesh agent and the grounder. Only then, if IsSuspended, does it call UnpauseAfterAttack. Resuming from the suspension probably turns movement back on, including the NavMeshAgent. That would undo the teardown that just ran and leave a dead monster walking. This case only shows up when a killing hit lands while the monster is suspended, for example a bolt that is in flight while another monster's attack holds this one back.

I could make UnpauseAfterAttack aware of death. The simpler fix is to change the order: clear the suspension first, then run the Destroy calls, so every component ends disabled whatever the unpause touched. The doc comment needs to describe the new order. A test should pin this down. Suspend one monster behind another's attack, kill it through a delayed head hit, and assert that its NavMeshAgent is disabled afterwards.